The buy-custom-suit-and-present promotion rule attaches its promoter information to the cart before it checks whether the promotion definition is valid. When more than one BuyCriteria group is configured, the rule logs an error and stops, but the cart already carries promoters for a promotion that never applies. A BuyCriteria group amount of zero is never checked and causes a division by zero. Invalid definitions should be logged and rejected without touching the cart, so carts never show promotions that cannot apply and evaluation does not crash.

Right now the execute path calls addPromotersForMatches(cart, context) first, before the validation. Only after that does it check groupCount > 1, log the error and return. The existing comment even says rejection happens after promoters have already been added, so a rejected promotion still leaves promoter entries on the cart. In the single-group branch, buyCriteriaProductAmount is read from Groups[0].Amount and used as a divisor with no guard. A value of zero throws instead of being logged.

The fix is about order. I move the promoter call to after both validations and after presentBatchCount has been computed, so it runs only when the definition is usable. In the single-group branch I add a guard for buyCriteriaProductAmount < 1. It logs with the same id/name format the group-count error uses and returns early. I considered clamping the amount or treating a zero result as "no batches", but that would hide a broken definition. Rejecting it matches how the group-count case is handled. Negative amounts also fall under < 1, which is sensible. The suitAmount <= 0 check earlier is left as it is. I should check whether any code after this point expects promoters to be present before presentBatchCount is used, and whether other rules in the engine call promoters first in the same way.

Tests should pin these cases down. A two-group definition and a zero-amount group should each leave the cart without promoters and not throw. A valid single-group definition should still add promoters and compute the batch count as the minimum of matched product amount divided by the group amount and matched suit batches.